The millimetre-to-foot conversion factor 304.8 is typed out as a bare literal in many places across the domain, application and infrastructure code. The factor should live in one shared, named place, so that every conversion reads the same and cannot drift or be mistyped.

This routing file converts route lengths from millimetres to feet in two places by dividing routeLengthMm by the literal 304.8. One is the click-direction end point calculation and the other is the signed-direction branch that comes after the guideline fallback. The same literal appears in busduct length, split lengths, stretch thresholds, elbow legs and the Revit parameter reads. Nothing ties these together, so a typo in any one of them would go unnoticed. I am referencing a single constant, MmPerFt, kept in the domain geometry namespace. Infrastructure and application code can both reach it there. I am not writing a helper method because each call site keeps its own multiply or divide and reads just as clearly.

Behaviour has to stay the same. The constant must equal 304.8 exactly, as a double. Each file using it needs the geometry using directive, this one included. The remaining files that are not converted still need a look. A test should pin that 609.6 mm moves the end point 2.0 ft along the direction, as the comment describes.